The notification popup subscribes to the injected notification service's update event and never unsubscribes. After the popup leaves the page, the service still holds it and keeps calling it. The popup should stop listening when it is torn down, so old instances are not kept alive or refreshed.

Right now `NotificationPopup` takes `service.NotificationModel` in `OnInitialized` and attaches `UpdateState` to `service.OnUpdateViewState`. Nothing ever detaches it. If the service outlives the component, which is probably the case since it is injected and shared, its delegate list keeps every popup instance ever created. Each update then runs `UpdateState` on components that are no longer rendered. The comment already says this. The clean fix is to implement `IDisposable` and remove the same handler in `Dispose`, because Blazor calls `Dispose` when it removes a component.

Here `UpdateState` is a method group, so `-=` matches the handler that `+=` added, and I don't need to store a delegate. That differs from the share dialog, which subscribes with a lambda and has to keep it in a field. I'll also update the comment so it no longer says the handler is never removed. A test should render the popup, dispose it, raise the service event, and check that the disposed instance does not react. It should also check that a live instance still refreshes.